When my player's HP runs out he drops into the death pose. But when he is revived, the action state never goes back, so he keeps lying in the death animation after coming back to life. A revived player should stand again in the idle state.

CheckDeath flips the dead flag whenever the HP-gone condition differs from it. When the flag turns false, the method returns straight away. Only when it turns true does it call MeController.ACTControler.SetImmediately with NAME_DEATH and tell the map's fight about the fall: the PVP duel and the others. So the revival transition does nothing to the action state, and the death state lingers. That matters because the modules read that state.

I'll set the action state on every flip, before the early return: NAME_DEATH when dead, NAME_IDLE when not. The one-time death reporting stays only on the dying branch, so revival reports nothing. I'm also using a null-conditional on ACTControler, because the call now runs in more cases and a missing controller shouldn't throw. I'll update the summary too. A test should cover die then revive, expecting the death state and then idle, with PlayerDeath told only once.